The mind control weapon's tracer and hit effects are not ordinary fire-and-forget effects: they are parented to the weapon's parent and to the controlled target after spawning. The shared weapon effect helper currently treats them like any other shot effect, and they need its non-default handling so they behave correctly while attached.

In MindControlWeapon, both the tracer and the hit effect go through PlayWeaponFX with only a position and Quaternion.identity. When an object comes back, its parent is changed: the tracer goes to transform.parent, and the hit effect goes to _targetOrigin. The helper cannot know that, so it applies its default treatment to effects that this weapon then moves. The base weapon's helper is probably getting, or already has, a boolean that controls that treatment. My reading is that it covers something like automatic cleanup or how the effect is placed, but I still need to check its signature and the other callers.

I will pass false explicitly at both call sites. I will not move the reparenting into the helper, because only this weapon attaches its effects. The null checks on the returned effect stay as they are, since the helper may still return nothing. A test should fire the weapon at a target that has a _targetOrigin and check that both effects exist under their new parents. It should also check that ordinary ranged weapons keep the default behaviour.